When appointment view infos are copied into a cell container's scroll container, the calculated state is not marked at the moment the new contents land. A reader on another thread could then treat the container as calculated while it still holds stale or empty appointment view infos. The container should read as calculated only once its new contents are in place.

Today CopyCalculatedAppointmentViewInfosToCellContainer locks the scroll container's AppointmentViewInfos collection, clears it and adds the freshly calculated range. That keeps other threads from seeing a cleared-but-not-refilled collection. But the IsCalculated flag on the ScrollContainer is not touched here. If it is set somewhere else, outside this lock, a reader can probably see true paired with the old contents, or false after the new contents are already in. I want the flag and the contents to change together, so I'll set IsCalculated = true inside the same lock, right after AddRange. I prefer this to setting it after the lock or in AfterFinalLayoutCalculation, because those leave a window between the data and the flag.

I still need to check where IsCalculated is set or reset today. Any existing assignment outside the lock should probably be removed, and readers must take the same lock to benefit. I'll also extend the comment to note the ordering. A test should pin down that after the copy, IsCalculated is true and the collection holds exactly the new view infos.